The inventory and crafting screen cannot be used in the rebuilt scene. Nothing creates it when the UI is set up, and the Artificer Station has no menu attached. The toggle key opens the screen but does not close it. The recipe list shows nothing, and the craft inputs do nothing. Players need to open the screen from the key or the station, see their stacks and the available recipes, craft, and close it again.

Today the setup code builds only the journal through JournalUI.CreateView. It stores the journal in machineMenus under WorkAnnexCollectibles and registers it as a carousel menu and a uiMenu. Nothing builds an InventoryAndCraftingUI, so MachineTypeEnum.ArtificerStation has no entry. In the input routine, OpenInventoryCraftingMenu always calls OpenCarouselMenu, even when the menu is already open. Also, focusedMenu.ProcessInput runs whenever the focused menu is in machineMenus, whether it is open or not.

I plan to build the screen's view in code with a CreateView on InventoryAndCraftingUI, in the same way as the journal. I will map it to ArtificerStation and register it in the same loop so both menus share one path. Before the open branch, I will add a check so that pressing the key again while inventoryCraftingMenuOpen closes the menu. This keeps a single key instead of a separate close binding. I will also require focusedMenu.isOpen before calling ProcessInput, so a menu that is closed but still focused cannot send craft actions.

The menu also needs supporting changes. It must call RegisterMenu when it opens. It must forward input to the recipe page. The recipe page must rebuild its list when it is marked dirty. The inventory slots need text labels.

Tests should check four things. The key opens the menu and then closes it. The ArtificerStation entry is set. Only available recipes are listed. No craft message is sent while the menu is closed.